Three query methods that fetch troubleshooting data store a query result in a local named `aaa` that nothing reads. Analyzers flag these unused locals, and they confuse readers. The pointless locals should go, with each method returning the same bytes.

Each of the three methods follows the same pattern. It opens the connection if it is closed, builds a command, and calls `ExecuteScalar` once into `object aaa` (written `Object aaa` in the general troubleshooting one). It then calls `ExecuteScalar` again and casts that result to `byte[]` for `MyData`. `aaa` is never read, so it is dead weight that an analyzer will report as an unnecessary assignment.

The narrowest fix is to drop the declaration and keep the first call as a bare statement. That clears the warning without changing which commands run, so no one reviewing it has to reason about side effects. Deleting the first call outright would also remove a database round trip. But that changes how the methods interact with the database, and it deserves its own look, so I'm keeping it separate. Nothing else needs to change. A test should confirm that each method still returns the same byte array for a known mold ID or for the general table.